Callers of this view can hide a menu item by id, but they have no matching way to disable one or to set its check state. They must find the item themselves and set its properties by hand. We want to enable, disable and check or uncheck menu items by id, the same way hiding already works. Hiding should also not need an explicit flag for the common case. Unknown ids should be quietly ignored, as hiding does today.

HideMenuItem looks the item up with FindMenuItem(id, true) and sets its Visibility to Collapse or Show. When the id is not found it does nothing. I'll add EnableMenuItem and CheckMenuItem in the same shape: look the item up, skip null, then set IsEnabled or IsChecked. I'll also give HideMenuItem a default of hide = true so the usual call is shorter. Existing two-argument calls still compile unchanged. I'm not adding an overload here because a default parameter keeps a single method. I still need to confirm that MenuItemBase really exposes IsChecked and IsEnabled as settable properties.

While I'm in this class I'll drop the hand-copied child loops in Find, Update and Dispose. The same Find/Update/Dispose loops are duplicated across several view classes, so they now move into protected static helpers on the base View. Those are FindInChildren, UpdateChildren and DisposeChildren, and the other view classes switch over too. Behaviour should stay the same. Find still uses the Children property after EnsureChildren. Update still returns early when the children field is null, because the helper treats a null list as empty. Dispose still disposes each child and then nulls the field. Tests should pin down three things. Enable and check reach nested items through descendant search. Missing ids are ignored. Find still returns the first match in child order.